AnimationSequence and its ScanEvents method carry XML summary comments, which are probably out of step with how the rest of the project is commented. I want these doc comments gone so the file matches the surrounding code, with no change in behaviour.

AnimationSequence is a PooledObject<AnimationSequence, object> that keeps a list of IAnimation and plays them. Its class summary says it finishes when every animation has finished, collects their events, holds the extra parameters of the action that plays it, and returns the pooled animations it played when it is released. ScanEvents has its own one-line summary: it collects the events reached since the last scan and returns true if there are any. These prose descriptions repeat what the code already expresses, and they can drift out of date as the pooling or event logic changes. I could reword them, but dropping them fits better if the project probably keeps to sparse, comment-free sources. I leave the using directives, members and method bodies alone.

Only comments go, so the runtime behaviour does not change. I still need to check whether the build turns on XML documentation output with missing-comment warnings treated as errors. If it does, removing the summaries from a public class and method could break compilation. Other files are probably getting the same cleanup, and I should keep the approach consistent across them. No new test is needed beyond a clean build and the existing animation tests still passing.